Two local variables in GameManager have names that do not match what they hold, and that makes the dub-assignment and waiting-player logic hard to follow. The dictionary that counts each user's submitted dubs is named as if it counted voters. The list that collects the user IDs assigned to one movie is named as if it held a list of movies, and its loop index is named after movies too. Please rename these so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the submission check, the code walks `_submittedDubs` and, for each `SubmittedDubOld`, increments a per-`userId` count in a dictionary called `votingPlayerCounter`. Any player in `_players` whose UserId is missing from that dictionary, or has a count below 2, goes into `waitingPlayers`. Nothing in that block is about voting. It counts submitted dubs per user, so I'll call it `submittedDubCounts`. Further down, after each movie is picked from `randomVideos` and added to `_currentRoundClips`, a list named `nextMovies` is filled with user IDs. That is either `firstUser` plus a different user drawn from `userPool`, or users drawn from `userPool` in the other branch. Each entry then becomes a "userId|movie" string in `allDubCommands`. The list holds the users assigned to that movie, not movies, so I'll call it `movieUserIds` and rename the loop index from `movieIndex` to `userIndex`.

These are local variables, so the renames stay inside their methods. No field, public member, or serialized name is affected, and nothing else in the project needs to change. I won't rename `SubmittedDubOld` or restructure the loops. Tightening the ContainsKey-then-increment pattern is also out of scope, because any of those would mix behavioural or API risk into what should be a pure rename. Existing oddities stay exactly as they are, including the `while (userId == firstUser)` retry loop and the hard-coded threshold of 2.

There is no logic to pin down beyond equivalence. The strongest check is that the project compiles and that an existing game flow behaves the same as before. That means the waiting-player list for partial submissions and the shape of the "userId|movie" commands should both be unchanged.